Three of the roulette table tests open with the same few lines: declare a table and a manual, call PlayNow, and open a try. Each then closes with a finally block that calls Leave. Every new table test has to copy that boilerplate again, and if a copy drops the finally, a failed assertion leaves the player seated at the table. That can break the tests that run after it. The wanted outcome is one shared way to run test code at the play-now table with leaving guaranteed. The three tests should assert exactly what they assert now.

Right now the test for chip accounting, ClearLastAndClearAllFromTheControlBar and BetLimitsTakeTheCodesRefusals each declare RouletteTable and PlayerManual locals and call PlayNow with out parameters to get the Roulette. They run their assertions inside a try and call Leave(roulette, table) in a finally. That pattern is repeated word for word. Apart from the chip test's lines before PlayNow and its check after the finally, the only thing that differs between the tests is the body of the try, so the setup and teardown belong in one place.

I'll add a private helper that does the PlayNow, runs a delegate taking the roulette, table and manual, and always calls Leave in its finally. Each test then passes its old try body as a lambda. I prefer a delegate over a disposable scope object. With a scope object each test would still need a using block plus variables pulled from the scope, and the PlayNow out-parameter shape would stay visible in every test. The lambda keeps the test bodies nearly unchanged and the named parameters match the old local names. A constructor and Dispose fixture in xunit would also work, but not every test in the class necessarily sits at a table, so a per-test opt-in is the safer choice. The helper takes Action<Roulette, RouletteTable, PlayerManual>, so the file needs System in scope. I still need to check whether a using for it is already there.

One edge case is the chip-accounting test. It mutates the local chips inside the body and asserts Assert.Equal(chips, account.Chips) after leaving. The lambda captures chips by closure, so the += inside it still updates the outer variable. The final check then runs after Leave, exactly as it did before. That ordering matters because the account balance only settles once the player has left the table. Exceptions from assertions still propagate out of the delegate through the helper's finally, so Leave always runs and the failure still surfaces.

Nothing outside this test class changes. The tests themselves are the verification. All three should still pass with the same assertions. The chip test's final balance check after Leave is the one that confirms the closure and ordering carried over correctly.